Importing a saved model into the model already open leaves the program thinking nothing has changed. The merged result exists only in memory, so it could be closed or replaced without any warning to save it. After an import, the model should count as modified.

The routine that finishes an import clears V.strCalcInfo1 and V.strCalcInfo2 and sets V.bDirtFlag to false. It then calls DrawReset unless V.iPFlag is 2. Clearing the flag makes sense when the model on screen matches a file on disk. An import does the opposite: it adds the file's elements to the current model, so the result matches no file. I will set the flag to true in that same spot. A fix in the menu handler after the call would also work, but changing the assignment keeps the state correct wherever the routine is entered from. The iPFlag branch and DrawReset are untouched.

For the test, I build a model, point V.strOWFile at a path and save through menuItem5. Then I check that V.bDirtFlag is false, so the starting point is a clean model. Next I answer the open dialog with that same file and import it through menuItem58. The assertions are that V.iNE is 2, which shows the import actually merged elements, and that V.bDirtFlag is now true.